The two template loader classes behind the tablet and phone procedure cards on the staff edit-plan page are named `nb` and `nc`. Those names say nothing about what the classes do. Give them descriptive names so readers of the page's layout code can tell which loader builds which card.

Today `TreatPlanModuleEditPlanPage` nests a private class `nb` that holds `parentValues` and `root` and builds the tablet procedure card. It also nests a sealed `nc` that derives from `nb` and adds nothing, and it serves the phone card. The layout code creates one of each, fills `parentValues` and `root`, and hooks `LoadDataTemplate` to the `tpProcTablet` and `tpProcMobile` templates. The clues to which is which are the local variable names and the summary comment. I'll rename them `ProcTabletLoader` and `ProcMobileLoader` so the names line up with the template keys. The subclass relationship and members stay as they are, and the summary comment is updated to match.

Both classes are private and nested, so the only other place that has to change is the layout code that constructs them. Both the declared type and the `new` expression need updating there. I'll search the partial class for any other reference to `nb` or `nc`. A test only needs to show that the page builds and that both templates still load their cards. Behaviour should be identical.